The screen that manages archive types for a record crashes if the user leaves it while a background operation is still running. This happens when opening the archive list, when deleting selected entries, and when the connectivity check or service call finishes after the fragment has been detached. The error dialogs on these paths can also fail. Separately, scanning a tag runs the insert service call on the UI thread, which can freeze the screen. These operations should finish or report errors without crashing or blocking the UI, whatever the user does in the meantime.

Today the archive-list opener and the delete routine both show a loading dialog and start a new Thread. That thread checks Global.IsConn() and, in the delete case, calls Global.GlobalService.DeleteStoTipOp and LocalQuery.DeleteTipOp. It then posts results back through RequireActivity().RunOnUiThread. RequireActivity() is called on the worker thread and again inside most of the posted lambdas. If the fragment is detached by then, because the user pressed back or the host activity recreated it, RequireActivity() throws and the app crashes. GetString on the fragment has the same problem inside the callbacks. Some error paths also pass the nullable Activity property to Global.PopDialog, which could hand it null.

The fix is simple. I take the activity once, on the UI thread, before the thread starts, while the fragment is surely attached. I store it in a local act and use that everywhere afterward: RunOnUiThread, the Intent constructor, StartActivityForResult, OverridePendingTransition, PopDialog, and the cast to ChangeManNew for updateBadgeTipOp. String lookups inside callbacks go through act.GetString rather than the fragment's GetString. I could check IsAdded or catch the exception in each lambda, but that spreads guards over a dozen call sites and still leaves the worker-thread call exposed. One captured reference removes the failure point entirely. The loader's first creation still uses RequireActivity() and GetString before the thread starts, and that is fine because it runs synchronously while the fragment is attached.

TAGScanned has a different problem. GetTipOp runs on the caller's thread, but InsertStoTipOp is wrapped inside the RunOnUiThread lambda, so a network service call runs on the main thread. I move the errmess declaration, the single-element listtipOp array and the InsertStoTipOp call out of the lambda, so they run right after GetTipOp. The lambda then only reacts to sigportret and errmess. The comment above the method needs updating so it no longer says the insert is posted to the UI thread. That callback still uses RequireActivity() and Activity. I am not changing the thread model of TAGScanned here, but those references probably deserve the same treatment later.

On edge cases: holding act keeps the activity alive until the thread ends, which lasts only as long as a service call. If the activity is finishing when the callback runs, showing a dialog on it may still fail with a window token error. That case needs a look but is outside this fix. The delete path's behaviour is otherwise unchanged. When the local delete fails, an error dialog appears and the loader stays open until the final block dismisses it. Both local outcomes still reach the select-all check and the badge update. An empty IdList still gives "Empty collection".

The Load field versus local Load shadowing in the delete routine stays as it is. Each lambda closes over the same instance it did before. The request code 8 and the Intent extras are unchanged. No other file needs changes, although I should check whether similar fragments in the project use the same pattern.

Tests should start a delete or archive-list open with a slow or unavailable service, leave the screen before it completes, and confirm there is no crash. They should cover both the no-connectivity path, where the dialog appears with the right message, and the success path, where the badge count is updated. For tag scanning, a test should confirm the insert call does not run on the main thread, for example under StrictMode. It should also confirm that a failed insert still shows errmess.